The SMS-sending UI classes keep their SMS provider in a field called mSMSPrivater. That looks like a typo for "Provider" and does not match sibling fields such as mAddressBookProvider. Please give it a consistent, correct name so the code reads clearly and can be searched.

This class gets its ISMSProvider from mApplication.GetProvider in the constructor. It uses the provider inside a BackgroundWorker's DoWork delegate to call SendSMS(mNumber, content). The field is named mSMSPrivater, which is clearly a misspelling of mSMSProvider. The contact-list sending form has the same field, and a cleanup routine nulls the field out alongside mAddressBookProvider. A plain rename to mSMSProvider is the right fix. It matches the existing m-prefix plus type-role pattern. Behaviour stays the same: the same provider is resolved the same way and used in the same delegate.

The field is private, so the rename is local to each class. However, the cleanup code that assigns null probably sits in a partial class or designer-style file. Every declaration, assignment and use has to be renamed together, or the build breaks. I'll search the whole project for mSMSPrivater so nothing is left behind. No new behaviour is introduced, so no new test is needed; a clean compile is the check.